The dropin cmdlets that list caches and regions are hard to read and risky to maintain. They hard-code the region namespace marker string "__WSAF_R_NC:" instead of using the shared constant that the parsing utility already relies on. They also cast store.Hosts to non-generic ICollection and IEnumerable just to count or loop over it. I want one definition of the marker and plain, typed access to the host list, with no change in behaviour.

Right now each cmdlet decides whether an application name is a named region by checking rawName.Contains("__WSAF_R_NC:"). It then passes the name to Util.ParseAppName, which cuts the string using Util.REGION_NAMESPACE_PREFIX. If the literal and the constant ever drift apart, detection and parsing would disagree without any error. So I switch the Contains checks to Util.REGION_NAMESPACE_PREFIX, here and in the sibling region cmdlet. I assume the constant holds the same text, since the parser already treats it as the leading marker, but I should confirm that before relying on it. Host handling has the same problem. The code counts hosts through ((ICollection)store.Hosts).Count and loops through (IEnumerable)store.Hosts with an explicit cast to IHost. If Hosts already exposes a Count and a typed enumeration, I can drop the casts and get compile-time typing. I need to check its declared type first.

While I'm in the parser, it computes the region start as REGION_PREFIX.Length - 1 + 1, which I simplify; the arithmetic does not change. Tests should pin down two things. A name containing the marker still yields the same cache, region and host mapping. A plain cache name still produces one "Default_Region_{cacheName}" entry per host.